In Mng_Game, two spots hold a value in a single-use local just to pass it on one line later. One is the animated table chip count; the other is the winner's jokbo sprite name in the result display. The locals add clutter without aiding clarity. Inline them so the code is tidier while the behaviour stays exactly the same.

In the chip animation loop, `result` is set to `curChip + add` and then used only as the argument to `Mng_Util.instance.Chip_Comma` for `table_chip.text`. In the winner display, `jokboStr` holds what `Get_JokboStand` returns for the three `div_card` values of `user_slotNode[rpos]`, and it is used only to set the `spriteName` of the "Sprite_Jokbo" UISprite. Neither local is read again. I fold each expression straight into its one use and leave everything else alone.

For this to be a pure cleanup, the order of effects has to stay the same. `Get_JokboStand` still runs once, with the same `ref jokboRank` and `ref isCardUse`. Those two locals stay, because the call needs them as ref arguments. The `FindChild` lookup now happens before the call rather than after, but it only reads the hierarchy, so the order should not matter. The long addition is unchanged. No other code has to change. A quick check should confirm that the table chip text and the jokbo sprite name come out as before.